The plant complain state is hard to read because its field and local names don't match what they hold. `oriRoomColor` actually stores the floor image's colour. `isUp2` is the only direction flag in the class, yet it carries a stray "2". A local called `color` is really the per-frame alpha increment. These names should describe their contents so that anyone maintaining the pulsing-floor effect can follow it without tracing every use. The behaviour must stay exactly the same.

Right now `Enter` resets `m_currTime` and saves `m_owner.floorImage.color` into a field named `oriRoomColor`, and `Exit` restores the floor image from it. `UpdatePlant` pulses the floor image's alpha. While `isUp2` is true it adds a step of 0.01 as long as the result stays under 0.4. While `isUp2` is false it subtracts the step as long as the result stays above 0. When a bound would be crossed it flips the flag instead of changing the colour. None of the names match this: the saved colour belongs to the floor, the flag just means "alpha rising", and the float named `color` is an alpha step, not a colour.

I'll rename them to `oriFloorColor`, `isUp` and `alphaStep` and change nothing else. The bounds, the step, and the way the flip happens (leaving the colour untouched on the frame it flips) all stay the same. `oriColor` is declared but unused in the parts of the class I'm editing, so I'll leave it alone rather than widen the scope. The renamed members are private, so outside code shouldn't reference them, though a quick search is still worth doing. The floor tests' helper is being renamed to `RoomFrame` along the same lines. No new test is needed beyond confirming that the complain-state tests still pass and the floor colour is restored on exit.